The machine's stations do nothing at the moment. Setting one up leaves it empty, it never shows the bricks the machine makes, its paths and products come back as nothing, and recycling hands it to a manager other than the pool it was made from. So a machine has no working stations. Forklifts cannot find a station to load from, and products never move along the lines. Each station should know its place and number on its machine, the entrances that feed it and its speed level. It should show and move what it makes, and return to its pool when the machine is rebuilt.

Right now the station's `Init(int)` has an empty body. `Update` is empty, and so is `ProductItem`. `GetPoint` and `GetProduct` both return null. `Recycle` passes the station to `StationMgr.Ins.Recycle`. The flag is named `inUse`, but the forklift code I am writing reads and clears `targetStation.isUse`, so the field has to be named `isUse`. The file also imports `System.IO.Compression`, which it does not need. It does need LINQ for `Cast`, `Where` and `ToList`. `MachineCtrlView` now rebuilds its models on every refresh and recycles what it spawned, so a station that is never set up, or that goes back to the wrong place, breaks the whole machine.

I'll add a setup that takes the station's place transform, the machine object and the `MachineCtrlView`. The station parents itself at the origin of that place. Its `stationID` is the current length of `ctrlView.stationList`, so it must be initialised before it is added to that list. I still need to check that the caller does it in that order. It reads its station info and its `ProductSpeed` level from `MachineMgr` for the controller's `worldID`. It collects the entrances whose path starts at its own `stationID`. The null checks on `path` and `path.startPoint` cover entrances that are not wired yet. The signature also takes the crane `Animator`, but nothing here uses it yet. After that it falls through to `Init(int)`. That call resets `isUse`, rebuilds `brickList` from `bricksParent`, gathers the `LinePathProxy` paths, starts a fresh product list and refreshes with `init` set.

Stations are created through `ObjectHandler`, so I'd rather they go back through `ObjectHandler.RecycleDynamicObject` with the same path than keep a separate manager. `Recycle` also clears `isUse`, so a pooled station never comes back marked as taken. `GetPoint` indexes `pathList` directly, which means a bad `pathID` will throw instead of returning null. `GetProduct` spawns a pooled product and tracks it, and `Update` ticks each tracked product through `m_Update`. For now nothing here removes products from the list, so where finished products leave it still needs a look. `ProductItem` adds to the station and refreshes its display.

A test should boot a fresh game with some sand in the machine and run it for a while, counting `ProductItem` messages for world 1. It should check that the bricks shown on the station count labels plus those on forklift piles add up sensibly against what was made. It should also raise a machine level, which forces a rebuild, and check that the station count and the entrance assignments stay consistent afterwards, with no station left stuck in use.